The career test that drives the Arms Merchant screen checks buying and selling a laser, but nothing checks what happens when the player tries to buy a weapon that costs more than the unit's funds. I want the scripted run to also attempt such a purchase, dismiss the refusal, and confirm that the weapon never reaches the unit and that the funds are unchanged.

Today the scripted session enters Facilities, then Arms Merchant. It clicks the dealer's laser and Buy, then clicks the unit's laser and Sell, and then goes on to save. The assertions check that funds equal StartFunds minus the laser's price plus 60% of that price. The refusal path for an unaffordable item is never exercised. In the sample career the fourth weapon, Weapons[3], is probably priced above what remains, so it serves as the "prototype". I'll add it to the same script rather than write a separate test, since the merchant screen is already open and the save/load round trip afterwards checks the persisted state anyway.

The new step clicks the row below the laser at 260 183, presses Buy at 330 395, then sends Return to dismiss the refusal dialog. The Return also keeps the script in step for the following menu navigation, and I need to check that a refusal dialog does appear and takes Return. I'll assert that UnitWeapons has no entry with Weapons[3]'s Index. The existing funds assertion stays exactly as it is, so it now also pins that a refused purchase charges nothing. I'll reword the comment to cover the prototype.